The comments in the location and department binding helpers say the handler keeps a reference to the shared cached collection, so sorting changes the cached list for everyone. The data cache now hands each caller its own copy. The comments should describe that behaviour so readers do not wrongly assume the sort or filtering leaks into other forms.

BindLocationInfos assigns AdministrationAddIn.Instance.DataCache.LocationInfos to the handler's LocationInfoCollection. If that collection reports SupportsSorting, the method sorts it. BindDepartmentInfos does the same with DepartmentInfos. The comments above both say the sort hits the shared cached list. That was true only while the cache returned its own instance. The cache now returns a copy, so each handler sorts only the list it was given. I still want to confirm this in the DataCache getters, including LicenseTypeInfos. I am not adding a defensive clone here; the cache owns that guarantee, and a second copy would hide a regression rather than document it.

So this is a wording fix. The code in both methods stays as it is. The related comments elsewhere need the same correction. That covers the license-type filtering and the disposed-combo guard, which should no longer blame a list the next form sorts. A test should bind two handlers, sort or filter one, and check that both the cache and the other handler keep their original order and count.